Several methods in the routing download code use meaningless local names such as num, num2, text, array, array2 and s. This makes the cost estimate, the byte-size formatter, the download retry loop and the file-name time parsing hard to read and easy to misread during review. GetIssueTime also goes through a needless temporary before returning null. I want these methods to read clearly with descriptive names and direct returns. Behaviour must stay exactly the same: the same costs, the same formatted strings, the same retry count and the same parsed times.

EstimateDownloadCost walks the file names and, for each file that has no local copy at GetLocalPath, adds 500 or 10 depending on two resource-string markers. A separate, unchained check on a third marker adds 42 times a weight of 1, 7 or 3. Everything there lives in num, num2 and text, and text is only a copy of the loop variable item. I am renaming the running total to cost, the multiplier to weight and the loop variable to file, and dropping the redundant copy. The existing comments already explain the double charge and the 42 * 7 example, and they read better against names that match their wording.

FormatByteSize keeps a three-entry unit table and divides by 1024.0 until it reaches the last unit or the value is 1024 or less. Then it formats the value and unit with the format string from resource 3216. The logic is easy to misread when the table is array, the number is num and the chosen unit is text. Calling them units, value and unit makes the break/continue structure readable. I am not restructuring the loop, because the goal is a rename that cannot change output. Reworking control flow in the same step would make it much harder to check that every formatted string stays the same.

In DownloadFileAsync the only opaque name is num, which starts at 5 and is pre-decremented in the catch block before the continue check. Calling it attemptsLeft says what it counts. The pre-decrement and the > 0 comparison stay exactly as they are, so the number of retries does not move.

GetValidTime, GetIssueTime and GetGroupKey all split the file name without extension on '_' and expect three parts. GetValidTime and GetIssueTime then split the middle part on '+' and expect two pieces. I am renaming these to parts in all three, and to timePart and timeParts in the two that split on '+', so the shared shape is obvious. In GetValidTime the leftover hours text becomes hoursText. GetIssueTime declares a DateTime? result only to set it to null and return it three times, and it copies the first piece into s before calling ParseFileDate. Returning null directly and passing timeParts.First() inline gives the same results with less noise. ParseFileDate still gets the same arguments, and the parts after the hours parse in GetValidTime are untouched.

Nothing outside these methods should need changes, since only locals are renamed and every signature stays the same. I still want to look over the rest of the class for the same numbered-name pattern, but only if it can be done in this purely mechanical way. The resource-string ids stay exactly as they are.

A test should pin down behaviour rather than names. For EstimateDownloadCost it should check the 500 and 10 charges for missing files, the 42 base with weights 7, 3 and 1, the fact that a name matching both an earlier marker and the 2558 marker is charged in both branches, and zero for files that already exist locally. For FormatByteSize it should check values at and just above 1024 and values large enough to reach the last unit. For the parsers it should cover names with the wrong number of '_' or '+' parts returning null, and a well-formed name returning the expected issue and valid times. Running these before and after the rename should show identical results.